The header comments in the test files open with tracker issue numbers, such as "Issue 13". Those numbers tell a reader nothing about what the tests cover, and they go stale as the tracker moves on. Each comment should instead say in plain words what area it tests.

In this coupon test file, the top comment starts with "Issue 13, coupons beside 035". The comment on CuponPagesTests starts with "Issue 13's pages". The rest of each comment already says what is tested: 058's pcuponmodo and pcuponflag, 031's pcuponexcel export, and the 014 accesorioscupon page over HTTP through the host. The issue number adds nothing a reader needs and ties the text to the tracker. So I drop the reference and start the sentence with the subject itself: "Coupons beside 035" and "The coupon pages". The numbered program references like 035, 058 and 014 stay, because they name actual objects.

The other test files get the same treatment so the style is consistent: actas, users, SOAP services, mobile REST, ValreRo, mail, dealers and brands. That includes inline comments such as the "Issue 29" note on the upload-token test. Only comments change. No test behaviour changes, so no new test is needed, but the suite should still build and run.